The special combo text that pops up when two or more enemies are submitted at once is drawn with the regular name outline thickness. It should use the outline thickness set aside for special combos, so designers can style those popups apart from ordinary name text.

Both branches that handle a special combo (enemiesSubmitted of at least 2) call LoadComboText with specialComboColor and instance.specialOutlineColor. For the thickness argument, though, they pass instance.nameOutlineThickness. That looks like a copy slip from the name-text call. Because of it, changing the special thickness value has no effect on these popups, while changing the name thickness alters them without intent. I am switching both call sites to instance.specialOutlineThickness. The score formula, the comboStrings index and the AddWill call stay as they are.

I still need to check that a specialOutlineThickness field exists on the manager and is set to a sensible value in the scene or prefab. Otherwise it defaults to zero and the outline vanishes, so adding or configuring that field may be part of this work. A test should submit two or more enemies and check that the thickness passed to LoadComboText equals specialOutlineThickness, and that single-name text still uses nameOutlineThickness.